Calling GetImageLocalPath with compare set to false never yields the resolved image path. It always hands back oldurl, so callers that want to force a refresh get nothing. Turning comparison off should return the resolved path every time.

Right now GetImageLocalPath computes fixedUrl from FixUrl(url, tile) and assigns it to the result only when compare is true and oldurl differs from fixedUrl. With compare false, the guard is always false. The doc comment says that in that case oldurl comes back, which is the inverse of what a "don't compare" option should mean. Anyone passing compare: false to force a reload is silently ignored. The cause is a single conjunction. The intent is that the comparison is skipped, not that the update is skipped. So I flip the guard to "not compare, or the paths differ", which short-circuits past the equality check when comparison is off. I also rewrite the summary to match. A similar helper elsewhere gets the same fix.

The default stays true, so callers relying on it behave as before. Explicit compare: false callers still need a look, because they now receive fixedUrl even when it equals oldurl. With that change the Debug "set" log fires on every forced call. Tests should pin down three cases. First, compare false with equal paths returns fixedUrl. Second, compare true with equal paths returns oldurl. Third, compare true with different paths returns fixedUrl.